When a save or delete on the attendance types grid fails, the grid action is cancelled but the user gets no message, so the failure looks like nothing happened. The user should see the server's error text. The handler should also run as a proper awaitable async method.

ActionBeginHandler is declared async void. That means whatever invokes it cannot await it, and an exception that escapes it cannot be observed by the caller. I am changing it to return Task. The grid probably accepts a Task-returning handler for OnActionBegin, but I need to check the binding in the markup. In the first catch block the handler already sets Args.Cancel = true when the request fails, so no unsaved row stays in the grid. Nothing tells the user why the action did not go through, though.

I am adding toastService.ShowError(ex.Message) right after the cancel, so the user sees the reason. The second catch, for the general Exception, stays as it is. A test should check that a failing save both cancels the action and shows an error toast with the exception's message.